Under Mono, the station editor for the known stations (tbStation) breaks when it is used the normal way. Typing a new station into the grid's empty new row fails. Selecting several rows and pressing Delete fails. A renamed cell is not reliably saved when OK is pressed without Enter first. Users need to add stations, delete several at once and rename them, and OK must store exactly what they see. That list also feeds the report form's station autocompletion. New stations should be trimmed and upper-cased, and duplicates should not be added twice.

Today EditStationsDialog lets the grid do everything. New rows come from its bound new row, deletes go through its own multi-row handling, and OK calls Validate before ending the binding source's edit and updating tbStation through the table adapter. On Mono the grid fails in two places: when it creates a bound new row, and when it deletes several selected rows itself. The current test goes around both problems, because it adds rows straight through the BindingSource and removes one with RemoveAt, so it never exercises them.

I won't fight the grid's new row. I'll turn off AllowUserToAddRows and add a text box with an Add button. Its handler trims and upper-cases the text, ignores empty input, checks tbStation.Rows.Find so an existing key isn't added again, reuses AddNewStation, and clears the box afterwards. For Delete I'll handle KeyDown on the grid. The handler collects the DataRows behind the selected rows into a list first, deletes them, then clears the selection so the grid finds nothing left to delete itself. In OK I'll call StationDataGridView.EndEdit rather than Validate, so an open cell editor commits before the binding source ends its edit.

The test should cover each of these paths. It seeds K1ABC and K4DEL, adds "w1aw" and K2XYZ through the text box, and selects grid rows 1 and 2, expecting them to be K4DEL and W1AW. It sends Delete through OnKeyDown, renames row 0 to K1ABD in an open editor, and presses OK. The stored stations and the report form's autocomplete should both be K1ABD and K2XYZ. That checks the upper-casing, the multi-row delete and the uncommitted rename.